The stock picking view model no longer builds against the reorganised shared model and service types, and pickers depend on it to pick lines. It needs to compile against the current APIs without any visible change to picking. The description tap should still show the item code and description with an OK button, and without a sound. The quantity prompt should still bring up a numeric keyboard. The picking settings read at start-up should still default to false when they are missing. The same alignment is being done in the works-order picking view model.

This view model imports Obbezo.WM.Interfaces, Obbezo.WM.Services and Obbezo.WM.Services.WHDataService. It reads several boolean settings through LocalRepo.SingleOrDefault<Setting>, passing defaultValue: false as a named argument: AllowPicking, AutoSetPickQuantityToRequiredQuantity, HideInfoTabOnSOPDespatch and IsPromptUserToConfirmEmptyBin. The description tap calls RequestAlert with three arguments. The quantity prompt sets InputType = InputType.Numeric. Those namespaces and signatures have moved or changed as shared types were consolidated into the Models project, so the file no longer resolves against them. The new info view models already build on Models.Interfaces, Models.Infrastructure and ViewModels.Base.

For each break I'll match the current API rather than add compatibility shims. I'll drop the three stale usings, since nothing here should need them once the messaging type resolves from Models. For the ask-input object I'll add a single alias, MessagingServiceAskInput, pointing at Obbezo.WM.Models.Classes.Messaging.MessagingServiceAskInput, rather than importing that whole namespace. It probably avoids a name clash with something else in scope, and it mirrors the alias the works-order view model gets. The keyboard kind becomes Keyboard.Numeric, so the prompt now takes the Xamarin.Forms keyboard directly.

RequestAlert now takes a sound. I'll pass WMSoundPlayer.Sounds.None so the description popup stays a silent information dialog and no warning tone plays on a plain tap. For the settings I'll pass false positionally. The parameter name has probably changed or the overload has shifted, and the named form is what breaks, so positional keeps the meaning.

The behaviour to keep is that a missing setting still gives false. The .Result?.Value path plus bool.TryParse already falls back to false when the row or value is null, so the default argument only matters for whatever SingleOrDefault does internally. I still need to check that the second positional parameter is really the default-value slot and not, say, a flag with a different meaning. I should also check the remaining call sites in this file for the old InputType enum or three-argument RequestAlert calls. The parallel work includes the works-order picking view model, which switches TraceableTypeEnum to TraceableType and gets the same alias. Other consumers of the moved types probably need the same treatment.

To verify, I want the project to build first. Then I'd pin down three behaviours. Tapping the description shows code and description with OK and plays no sound. The manual quantity prompt opens with a numeric keyboard and still shows the expected and current quantities. With none of the four settings stored, AllowPicking, AutoSetPickQuantityToRequiredQuantity, HideSalesOrderInfo and IsPromptUserToConfirmEmptyBin all come out false.